The comments describing the test scene's UI no longer match what it builds. The top panel comment mentions only the league button, not the profile, settings and bank buttons. The Base-screen HUD comment says the helicopter offer shows on the Base screen only, which is wrong. Readers are misled about scene contents.

The comment above TopPanel() talks only about the league button, the OpenLeagueScreenOrPvpOnClick on its object with onClick calling OnClick. The panel probably also carries profile, settings and bank buttons, so the comment undersells what the prefab holds. I'll extend it to name those three buttons too. I'll check the method body before naming them, so the comment matches what TopPanel() actually builds.

The comment above Hud(screen) groups the helicopter offer with the oldest task's panel and the Futuris slot as "shown on the Base screen only." I'll move the helicopter offer out of that group and list it on its own, leaving only the task panel and the Futuris slot under that qualifier. I'll look at how Hud sets up the helicopter offer to confirm it really isn't restricted to the Base screen before committing the wording. This is a comment-only edit with no behaviour change, so no test is needed.